Several UI test classes each carry their own private helper that runs an action and answers whatever message box it opens. The copies have drifted. One records the boxes it answers as "caption: text" and only touches Mono message boxes that are still unanswered. The others blindly set the result on the last visible modal form and record nothing. This test class also keeps its own reflection-based field getter. I want every test to answer dialogs the same way, through the shared form-test helpers, so the behaviour is consistent and there is one place to fix it.

Right now this test class defines a static Answer(Action, DialogResult). It hooks Application.Idle and looks for the last open form that is modal, visible and still has DialogResult.None. It then reads the non-public msgbox_text field from that form, adds "caption: text" to a list and sets the requested result. The list is returned, so callers can assert on exactly which questions appeared, or use Assert.Empty to check that none did. The class also has its own Get<T> that pulls a private instance field by name. Three other test classes each keep a private Answer(DialogResult, Action) with the parameters in the opposite order. That version answers the last modal visible form with no filtering and returns nothing.

The problem is duplication and drift rather than a failing test. The same idea exists in two shapes with different argument orders and different rules for which form counts as "the box". One test class already calls a shared Modal helper with just an action and gets back the list of shown messages. The sensible fix is to route everything through that shared helper and pass the answer as a named reply argument, instead of keeping private copies. I bring it into this class with a static using of the helper class so the call sites stay short. I drop the local Get<T> because the shared class probably provides the same accessor. Calls like Get<Panel>(_form, "pnlMain") should keep resolving, but I need to confirm the signature matches.

I could have promoted this file's Answer as the shared version, because it is the more careful one. But the shared Modal already exists and is in use, and writing reply: DialogResult.OK at each call site reads more clearly than a positional result. Before converting, I need to look at how Modal picks its form. If it skips forms that are not Mono message boxes, as this class's Answer did, behaviour here is unchanged. The other three classes would then stop answering non-message-box modals, but their call sites only confirm deletes, so that should be fine. If it is looser, the Assert.Empty checks here become the ones to watch.

The edge cases are the Assert.Empty calls. One wraps _form.Show in the constructor and one wraps the navigator button in Open(). Both rely on nothing being recorded, so Modal must not count the main form itself. Show is non-modal, so a filter on Modal should exclude it. The delete test answers Cancel first and then OK on the same button, so the helper has to apply the given reply and not always OK. It also must not reuse a form whose DialogResult was already set.

Beyond this file, the three sibling classes lose their private Answer and switch to Modal(action, reply: DialogResult.OK). Their lambdas and method groups carry over unchanged. After the removal, this file's using directives for System.Reflection and System.Collections.Generic may no longer be needed, so I should check them and prune what is unused.

The existing tests already pin what matters and need no new assertions. The exact "Question: ..." text returned for the download and delete prompts must still match. The row counts after Cancel versus OK must show the reply was honoured. Setup and Open() must still see an empty list. If all of those stay green under the shared helper, the consolidation has kept behaviour.